The service implementation files under AlneDex.Services.Community.Implementation (Administration, Users, Administrativedocuments) import many namespaces they never use. This clutters the headers, adds build warnings, and hides the real dependencies between assemblies. Only the imports the code actually needs should remain, and behaviour must not change.

In AdministrationServiceGenerated, the header imports AlneDex.Entities.Community.Administration.Entities, AlneDex.CommonBusiness.Entities.BusinessTransactions, and three Fenlalio.ReferenceData Administration namespaces (the Services.Contracts, its Entities, and the BusinessTransactions entities). As far as I can tell, the partial class body, which derives from ServiceImplementationBase and implements IAdministrationService, resolves nothing through them. I am removing only the unreferenced directives, not deleting them wholesale, because the class is partial. A type may only look unused from this file while another part still needs it. But using directives apply per file, so each file has to be checked on its own.

The same cleanup goes to the sibling Users, Administration and Administrativedocuments files. The type aliases such as DTransformTo and DTransform stay. One risk is an extension method or an ambiguous name that a removed namespace was quietly resolving. The test is a clean build with no new errors. Existing service tests should also pass unchanged, which confirms behaviour is the same.